In GetNewCycle, the local variables use the underscore prefix that the rest of the class keeps for fields: _newConfig, _freeChar, _adsChars, _inappChar and _randomConfig. Next to real fields such as _currentGameplayCycle and _characterConfigHolder, they are hard to tell apart at a glance. The filtering lambdas also switch between obj3, obj and obj4 for no clear reason. I want this method to read cleanly and match the naming used in the related cleanups elsewhere in the project, with no change at all to which characters end up in a generated cycle.

GetNewCycle first looks in _predefinedCycles for an entry whose CycleNumber matches the request and returns it if found. Otherwise it loads the current cycle if needed and builds a random one. That random cycle holds one free character, up to three ads characters picked by a random OrderBy and Take(3), and one in-app character. Each pick excludes characters already in _currentGameplayCycle.CycleCharactersConfig, and the result is wrapped in a new GameplayCycle. The logic is fine. What is wrong is the naming: locals carry the field-style underscore prefix, so _newConfig sits right beside _predefinedCycles and _currentGameplayCycle and reads like state on the object. The lambda parameters obj3 and obj4 suggest nesting that isn't there.

I'll rename the locals to newConfig, freeChar, adsChars and inappChar. I'll also return the new GameplayCycle directly rather than storing it in _randomConfig first. The comment above it, saying a random cycle always gets the default cycle number 1, stays in place because it describes the constructor call, not the variable. The same kind of cleanup is happening in other files (SimpleSpawner, FullVersionElement, the MoveCharOut parameters), so this keeps the project consistent.

For the lambdas I'll use obj for both the first FindAll predicate and the second one, and for the OrderBy key. Each is its own lambda, so reusing the name is legal and doesn't shadow anything. I'll keep obj2 in the inner Any because that lambda is nested inside the one whose parameter is already obj, and reusing obj there would hide the outer obj that the comparison needs. I considered going further and pulling the repeated "not already in the current cycle" predicate into a helper. That would change structure rather than just names, and it's outside what I want here, so I'm leaving the three near-identical chains as they are.

Edge cases should be untouched. GetRandomItem on an empty list, which can happen once every free or in-app character is already in the cycle, behaves exactly as before, whatever that is, and freeChar.Character is then accessed the same way. Take(3) still tolerates fewer than three ads characters. I also need to check that the renamed OrderBy lambda parameter doesn't collide with anything in scope; it's a sibling lambda, so it shouldn't. No callers are affected, since only method-local names change.

Tests should pin down behaviour, not names. A matching predefined cycle number returns that predefined object. With no match, the result has one free character, at most three ads characters and one in-app character, none of them already in the current cycle. That check, plus a clean compile, is enough to show the rename kept everything the same.